Several methods in Module1 have broken indentation. OnToolClicked, OnViewClosed, OnViewActivated, ShowToolTip and UpdateViewOptions have braces and bodies at column zero or indented with spaces, while the rest of the class uses tabs. In ShowToolTip and at the end of UpdateViewOptions the nesting is so flattened that it is hard to see which block an else or a return belongs to. I want these methods re-indented to match the surrounding code, with tabs and consistent nesting, so they can be read and reviewed without misreading the control flow. Behaviour must not change at all.

These methods have the right structure, but the layout hides it. OnToolClicked casts sender to ToolInfo and calls SendToolCommand with the int at offset 32 of the frame. OnViewClosed calls CloseView and OnViewActivated calls ActivateView, both with args.View. In all three the braces sit at column zero and the bodies use four spaces, while the methods around them use one tab for braces and two for bodies. That is untidy but readable.

ShowToolTip is the real problem. It gets the active frame, and if the frame is not null it either shows a tooltip or calls HideToolTip. When showing, index starts at -1 and is replaced by an image-list index only when type equals 4. The method then returns 0 whatever happens. At present the `if (d != null)` line is at column zero, its opening brace has one tab, and the inner if/else is flattened. A reader could easily think the final `return 0` sits inside the null check, or that the else pairs with the null check and not with `show != 0`. UpdateViewOptions has the same fault at both ends. The declarations and the null check use spaces, and the closing `else { return -2147467259; }`, the `return 0` and the method's closing brace are at the wrong depth. That makes it look as if `return 0` follows the method body.

I will re-indent by hand to the file's convention: one tab before method braces, and one more tab for each nesting level. I will not change the logic or tidy it up. For example, I could move the declarations in UpdateViewOptions to first use, or turn the magic -2147467259 into a named constant. Both are tempting, but they are separate changes and would make it harder to confirm that this pass changes nothing. The doc comments on ShowToolTip and UpdateViewOptions already state that only type 4 adds an icon and that a missing frame or unknown view returns the failure code. The re-indented code should make those claims easy to check.

The key risk is brace pairing. Every `{` and `}` must stay the same token and keep the same match, and only its leading whitespace may change. In ShowToolTip I have to confirm that the else belongs to `show != 0` and that `return 0` stays outside the null check. In UpdateViewOptions the trailing else pairs with `if (d != null)` and `return 0` follows it. Because every branch of that if/else returns, that final `return 0` is probably unreachable. I will leave it as it is, because removing it is a behaviour-adjacent edit and not formatting. The middle part of UpdateViewOptions, with the FindView call and the option updates, is already tab-indented, so the new indentation of the edges has to line up with it.

Nothing else needs to change. No signatures, call sites or other files are involved. This is whitespace only inside one class.

For verification, the compiled output should be identical before and after. A whitespace-insensitive comparison of the file should show no differences. If tests exist, they should show that ShowToolTip returns 0 both with and without an active frame, and only adds an icon for type 4. They should also show that UpdateViewOptions returns -2147467259 when there is no active frame and when the view is not found.